YMODEM transfers fail in three ways. The sender cannot open a file that another program holds open for reading, even though it only needs to read it. When block zero is not acknowledged, the sender shows the error and then sends data blocks anyway. On the receiving side, if the sender starts later than the receiver's read timeout, the receiver stops instead of calling again with 'C'. Transfers should keep working in all three cases.

Both places that open the source file, the length lookup and the block reader, call new FileStream(fileName, FileMode.Open) with no access argument. That asks for read and write access. So if another program has the file open with read-only sharing, opening fails, even though the sender only reads. Passing FileAccess.Read in both places fixes this and changes nothing else. Both must change, or the size lookup would succeed and the later block read would still fail.

The block-zero routine catches its exception, shows a MessageBox, and then falls through to return YM_MODE_TRANSMIT. A comment even says the state moves on to transmit after an error. I want the catch to return YM_MODE_ERROR so no data block goes out after block zero fails. I'm assuming the caller's state machine handles YM_MODE_ERROR and that SendFile then returns false. I still need to check that. A test should play the receiver: send 'C', never answer, close the message box, send 'C' again, and check that SendFile returns false and only 133 bytes, block zero alone, arrived.

In the receive loop, each 'C' is followed by ReadUartPacket. When nothing arrives, the serial read throws TimeoutException, which probably escapes the loop. The comment claims that anything other than a 133-byte reply simply gets no NAK and another try. The fix is to catch TimeoutException around that call and treat it as recvCount = -1, so the loop retries up to RECV_C_COUNT times. A test should start the sender after a delay longer than the read timeout and expect the transfer to succeed.